On Mono, a group box whose header text is wider than the box draws that header on a single line that runs past the frame. The screens are laid out expecting the header to wrap, and the third box on the tax category sort screen is a line taller to make room for it. The header should wrap to the lines it needs and stay inside the frame, matching that layout.

The group box class currently leaves painting to the base control, and under Mono that draws the Text on one line no matter the box's width. The layouts assume the header wraps: 01-35's third box is a line taller, with its options a line lower. So a long header spills past the frame, and its second line never appears in the space reserved for it. I'll override OnPaint. I take the usable width as Width minus 16. If the header measured on one line fits in that width, I hand off to MyBase.OnPaint so short headers look exactly as they do today. Otherwise I measure the text with WordBreak at that width. I draw the etched border starting half a line down, clear a background-colour strip behind the header, and draw the wrapped text starting at x 8.

I'm drawing it myself rather than shortening captions or moving controls, because the screens are already laid out for a wrapped header. The test for frmZaiMsKazeiKubunSortSettei should render gpbUseKazeiKbnReverseCharge to a bitmap. It should then check that pixels near the fore colour sit between the first header line and the topmost child control.